A brand-new player only sees the intro if something explicitly asks the island manager for it. Nothing in the normal first-run flow does that, so in practice the intro never plays. It should play on its own behind the first-time message from the tutorial. Tapping that message should then switch to the game world with the player's island.

Separately, the Facebook login on a web build needs to work through the hosting page's script, the same way the mobile login works natively.

The existing test drives the intro by hand. It calls islands.ShowIntro(), checks that the visible world is Intro and the player island container is hidden, and waits for the timeline to damage the island item. It then calls ShowGameWorld() itself and runs a frame. So the behaviour only exists when a test forces it. I want the tutorial to own it: the intro starts when the first-time message is shown and ends when the player closes that message. The test should be rewritten to prove the real flow. It starts as a new guest in the main level, waits up to 5 seconds of run time for VisibleWorld to become Intro, and keeps the check that the item gets damaged. It then taps "FirstTimeMessage" and asserts that the world is Game, the island container is active, and no Intro component remains.

I can't call ShowIntro straight away when the message appears, because hiding the islands would stop the player island's own set-up. So a coroutine waits until PlayerIsland.IslandData is non-null. It then shows the looping intro only if the state is still BeforeBasicGame, which covers a player who has already tapped through. OnCloseFirstTimeMessage switches to the game world only when the intro is the visible world.

For the web, the service locator should register WebFacebookConnector when RuntimePlatformHelper.IsWeb is true, and the host should give the engine Facebook's page call. A second test sets Engine.Platform to WebGLPlayer and restores Android in a finally block. It asserts the connector type, logs in, and checks that the response's FBID matches the access token's user id.